The archived client list for a site contains only terminated clients from the database. The site's current clients are missing, so screens that use the list cannot reach them. The list should show both the site's clients and its archived ones, each client appearing once.

At the moment GetArchivedClientList asks Sys.DB.GetArchivedClients(SiteID) for its dataset, takes the table named "tblClient" and wraps it in an ArchiveClientView. That view therefore holds only the terminated clients. The site's live clients are in ClientRows() and are never added. It also relies on the database returning a table with exactly that name. I will take Tables(0) and rename it to "tblClient" myself, so that any view or filter that expects the name still finds it.

Next I merge in the site's own client rows. For each row in ClientRows() I check the archive table by ClientID, quoting the value with Q, and ImportRow only when there is no match. That gives a de-duplicated union, and if an ID is in both sources the archived copy is the one kept. I import into the archive table instead of building a fresh table, because this keeps the archive's schema. Imported rows only carry columns that exist there, which probably needs a look. I call AcceptChanges so the merged rows are not seen as pending edits. A test should check that the union has the right count with no duplicate ClientID, and that the resulting table is named tblClient.